Opening an existing person in the CriarPessoa window breaks when that person is on a terminal with access-rule time zones. Each time zone is matched against the wrong schedule identifier, so the lookup usually finds nothing and the window throws while listing the person's schedules per terminal. The window should instead show the schedule that each terminal time zone belongs to, so editing a person works again.

When the window loads a person's terminal schedules, it loops over accessRulesTimeZones and fetches each time zone with idFace.ObterTimeZonesPorId. It then looks for the matching entry in _horariosViewModel by comparing x.Id with regraDeAcesso.id. But HorarioViewModel.Id is the time span id, not the time zone id, so the comparison is between two different kinds of key. In most cases FirstOrDefault returns null, and building the HorarioEquipamentoItem from dt throws. The view model already carries TimeZoneId, so the fix is to match on that. I prefer this to changing what Id holds, because other code probably relies on Id being the span id. The existing comment describes the old, wrong behaviour, so I'll rewrite it to state which field is the time zone key.

A time zone on the terminal with no local schedule would still give a null dt. Whether that case needs handling is worth a separate look. While I'm in this file, I'll drop the using for BRAVITRA.Models and add an alias so that Empresa resolves to BRAVITRA.Entities.Empresa, not the enclosing Views namespace. Other views get similar aliases. A test should show that a person with a terminal time zone loads, and that the right schedule is matched.